Setting the THQA_BLOB identification value crashes when the value is shorter than six characters, for example "1234", because the prefix check throws. Short values should be accepted: "1234" and "0x1234" both become "0x404A1234", and values already starting with 0x404A are kept.

Right now the THQA_BLOB branch compares val.Substring(0, 6) against "0x404a", then val.Substring(0, 2) against "0x". The comment above it even notes that Substring throws if val is shorter than 6, or shorter than 2. So any blob under six characters fails before it reaches the prefixing logic, and short raw hex like "1234" is exactly the case the "0x404A" prefixing exists for. I'll replace both checks with StartsWith on the lowercased value. StartsWith just returns false for short strings, so no length guard is needed. The ordering and outcomes stay the same, and the stale comment goes.

The "0x" branch still calls val.Substring(2). That is fine, because it only runs once val is known to start with "0x", so it has at least two characters. A test should set THQA_BLOB to "1234" and read back "0x404A1234". It should also check that "0x1234" maps the same way and that an already-prefixed value is left unchanged.